The icon enum mixes naming styles. Some members are PascalCase (Edit, Envelope). Some are snake_case (Times_circle, caret_up, phone_big). Some names describe use rather than the glyph (AnnotationTextBoxesIcon). None of them show whether a member is a FontAwesome or a Material Icons glyph, yet every label must pair its icon with the matching font family. All call sites should use one consistent, font-prefixed set of icon names. The glyphs on screen should not change.

This page builds several talrarelLabel icons: an edit icon, a cancel icon, and a phone icon and an envelope icon beside the contact details. Each one sets Text from IconSet members such as Edit, Times_circle, Phone and Envelope, and sets FontFamily to FontAwesomeUtil.GetFAPlatformFontFamily(). Nothing in the member names says they are FontAwesome glyphs. Across the project the same concept has drifted into several spellings, for example Phone next to phone_big and Envelope next to envelope. Because the enum is being reorganised around fa_ and md_ prefixes, these references have to move to the new members. Otherwise the page stops compiling once the old members are gone.

The mapping here is direct: Edit becomes fa_Edit, Times_circle becomes fa_TimesCircle, Phone becomes fa_Phone and Envelope becomes fa_Envelope. All four stay paired with the FontAwesome family, so the fa_ prefix agrees with the font already in use. I am not keeping the old names as aliases, because that would let the inconsistency survive. Other pages need the same renames. Some old members collapse into one, such as phone_big into fa_Phone. A few Material Icons uses get md_ names, for example TimesCircle becomes md_Cancel. I should check that each new member's Description carries the same codepoint the old one did. If it does not, a wrong glyph or a missing-character box would render with no compile error. A useful test asserts the description strings of the renamed members against the expected codepoints.